Two small helpers in the notification code, GetTranslatedTonerLevel and ParseInt, name their parameter "obj". The name says nothing about what is passed in. Give it a clearer name so the helpers read better, and keep their behaviour exactly as it is.

GetTranslatedTonerLevel takes an object, turns it into a string and hands that to ParseInt. ParseInt then calls ToString again and runs int.Parse on the result. From the number it gets back, the translation helper picks a localized word for each sentinel value: 0 means empty, -1 unknown, -2 not empty and -3 low toner. Any other number is shown as a percentage. In both helpers the parameter is called "obj", which only restates the type. I rename it to "value" in both signatures and in both bodies. Nothing else changes.

I leave the double ToString alone, and I keep int.Parse throwing on text that is not a number. The doc comment says settings-path callers catch that exception per device, so changing it to TryParse or similar would change behaviour and belongs in a separate change. Both helpers look private and take the argument by position, so callers probably need no edits, but I will still check for any named-argument call sites. Existing tests on the toner mapping should pass as they are. If none exist, a useful test would pin each sentinel to its word, a value like 35 to "35%", and check that non-numeric input still throws.